The Save method that writes the configuration file has a misspelled parameter, `appliationSize`, which holds the window size. The name should be spelled correctly so the code reads cleanly and is easy to search. Saved configuration output must stay exactly the same.

Save takes the last language and the window size. It turns the size's Width and Height into ints with Convert.ToInt32, which rounds halves to the even neighbour. It then writes them, along with LastLanguage, into a "Configuration" element. The size parameter is misspelled `appliationSize`. The fix is to rename it to `applicationSize` and update its two uses in the width and height conversion. Nothing else in the method changes, so the rounding and the XML written stay the same.

The rename could break callers that pass the argument by name, so I still need to check the call sites for a named `appliationSize:` argument. Positional calls are unaffected. This fits the naming cleanup going on elsewhere, where loop variables like `knode` and `telegram` become `objectNode`. No behaviour changes, so the existing tests only need to keep compiling and passing. A test of the width and height written from a Size with half values would pin the rounding down.